Following enemies inside 8 units of the player can move slower than their normal run speed, because they hold whatever speed was matched last, whenever that value is positive. A follower should never drop below its run speed, or it lags and falls behind.

Right now, when the remaining distance is over 8, followSpeed becomes the larger of 1.25 times the player's moveSpeed and enemyRunSpeed. The agent then gets followSpeed if it is above zero, and enemyRunSpeed otherwise. The zero check only covers the "never matched yet" case. Any positive followSpeed below enemyRunSpeed passes straight through. That can happen if followSpeed gets set or kept somewhere else, or if enemyRunSpeed goes up after a match was cached; I still need to look at where followSpeed is written elsewhere. So a nearby follower can crawl below its own run speed.

I'll make agent.speed the larger of followSpeed and enemyRunSpeed. This covers the unset case and every low value, and it is one expression, where a longer conditional would be needed otherwise. The far-range branch stays as it is, and I'll update the within-range comment to say the speed never goes below the run speed. A test should check three things: an unmatched follower runs at enemyRunSpeed, a stale low followSpeed is raised to enemyRunSpeed, and a higher matched speed is kept.